Under Mono, grids in forms such as FrmISPOLNEN lose their saved column layout after the data is reloaded. The shared table style ends up refilled from the new data instead of keeping the user's columns. Reloading should show the same layout every time, on Mono as well as on .NET.

Today the reload in FrmISPOLNEN calls FGrid.TableStyles.Clear() before it rebinds FGrid to DS_GRID with DataMember "U_ISPOLNEN". The table style FTS is built once and then reused on later loads. Mono's DataGrid handles a cleared current style badly: it refills that style from the new data source during the bind. This probably overwrites the column set and widths held in FTS, so the reused style no longer matches the user's layout. Removing only FTS with TableStyles.Remove(FTS) takes it out of the collection without that clear path, so the style object is left alone while the grid rebinds.

The same pattern shows up across many forms, including FrmBanks, FrmKREDIT, FrmOplata and FrmDOGOVOR, so they all get the same edit and the same comment. The first load needs a look, because FTS is Nothing at that point. I expect Remove to tolerate that, but I still need to confirm it on Mono. A test should load twice and check that the columns of FTS and their widths are the same both times.